When the grid is sorted or filtered, editing or deleting a row acts on the wrong record. The focused row handle is used directly as an index into the underlying DataTable. Actions on the focused row should always affect the record the user actually selected, whatever the sort or filter.

Two places read the focused row by indexing m_dtTable.Rows with dataGrid1.View.FocusedRowHandle. One is the handler that branches on CurrentColumn.FieldName (for example "name_af"). The other is KeyDel. A row handle is a position in the view, not in the data source. The two match only while the grid shows the rows in table order. Once the user sorts a column or filters, the handle points at a different DataTable row, so the code edits or clears the wrong record. A grouped view probably breaks it too.

The fix is to convert the handle with dataGrid1.GetListIndexByRowHandle before indexing into m_dtTable.Rows. I could instead fetch the DataRow from the view, but that would replace the existing m_dtTable-based logic. I should check whether a group row or an invalid handle can be focused, because the list index may then be negative. A test should sort the grid, focus a row, trigger the edit and the delete paths, and check that the intended record changed.